Right now the game skips the title screen on launch. It silently loads the save, or starts a fresh game with no name, and then drops straight into the shop with the main menu open. Players should instead land on the title screen. From there they pick a slot and choose whether to continue that save, open a new shop, or delete the save.

At the moment Start loads AppData. When LoadGame fails it calls NewGame(0, "") with an empty name. It then makes frmGame_ the current form and pushes the main menu SubForm. frmTitle_ is built but never shown, so a player can't name the shop or pick a slot. The fix in this file is to drop the automatic load-or-new step and make frmTitle_ the current form. TitleForm then owns the whole decision: open the slot menu when the selected slot has a save, otherwise open the new-game form, and call LoadGame(selectSave_) only on "continue". That is also why LoadGame probably now takes a slot index. GameForm stops getting a pre-pushed main menu and opens it from its own ﾒﾆｭｰ soft key instead.

Edge cases to check: "back" on the slot menu should leave the player on the title, and deleting a save should stay on the title with the slot emptied. Tests should check three things. The first form is a TitleForm. With no save, OK reaches the new-game form and then GameForm with the typed name. With a save, "continue" restores the saved money.